The menu code is hard to read because it is full of noise that does nothing. Literal colour channels are each wrapped in byte casts. Integer positions and texture half-sizes are cast to float before they are passed to Vector2. There are double casts on the way to option enums, float-to-double casts in the background wave maths, a reset loop that zeroes the same element twice, and a literal written as 00. I want this tidied so the drawing and option code is easier to read and review. What the menu draws and saves must not change.

At present the reset loop near the top of the file assigns zero to CategoryList[c] twice on each pass. The background drift computes four offsets by passing float quotients of ZooTime.RealTime, cast explicitly to double, into Math.Sin and Math.Cos. The save-options code turns GetCurrentOption into eDifficulty and eMovementSpeed through an extra int cast. The draw routines are heavy with (byte) casts on every Color literal and with (float) casts around menuX, menuY and the integer halves of texture widths and heights. None of this noise changes a value. It just makes long lines like the gamer-picture Draw call hard to scan, and it hides the parts that matter.

Each of these can go without changing behaviour, and I want to convince myself of that case by case rather than assume it. A float passed to Math.Sin widens to double on its own, so the explicit (double) adds nothing. For the origins, the old code wrote (float)(Width / 2). The division was integer division before the cast, so dropping the cast and letting the int result convert to float when passed to Vector2 gives the same value. Odd sizes still round down exactly as before. menuX and menuY convert implicitly in the same way. The duplicate assignment and the 00 literal are plainly redundant.

The colours need the most care. Dropping the byte casts means the three- and four-argument Color calls resolve to the int overload instead of the byte one. The three-channel form still gives an alpha of 255, so the text colours keep their alpha. Every literal here is between 0 and 255: the 0/255/255 text, the 100/255/100 highlight, the 100/255/255/100 free colour, the credits tint with alpha 200, and the gamer-picture tint with alpha 100. So whatever the int overload does with values outside the byte range never comes into play, and the resulting colours should be identical.

For the enum casts, my understanding is that C# allows an explicit conversion straight from a numeric type to an enum, going through the underlying type. Removing the middle (int) should therefore truncate in the same way as before. GetCurrentOption is probably float-returning, since MusicVolume takes it directly, so I still need to confirm the direct cast compiles for both enums. I am deliberately leaving the Rumble and ScreenFlash lines with their (int) cast and the minus one. There the cast has to happen before the subtraction, and the comment about the 1-based option depends on it.

I considered going further by introducing named colour constants or a helper for drawing a texture centred on its origin. The Draw calls in DrawTitle, DrawButton, DrawSlider and DrawArrow clearly share a shape. But that would be restructuring rather than tidying, and I want this pass to stay mechanically verifiable. The same kind of cleanup runs through the player, actor, rotation and blueprint files: Math.Sin casts, Vector2 positions, MathHelper.ToRadians arguments and byte-cast colours. I will keep those consistent with this file so the codebase does not end up half in one style.

A test should pin down that nothing observable moves. Three checks matter most. First, the Color values built here should compare equal to the old byte-built ones, including the alpha-255 default. Second, saving options at each difficulty and movement-speed index should give the same enum members as before. Third, the background offsets for a few sample RealTime values should be unchanged. A build of the whole solution is also needed to catch any overload that resolves differently than I expect.